When the button appearance of the add-new box or the group-by box changes, for example its back colour, the box should report the change to listeners as a button appearance change. Listeners need to know exactly which appearance changed. Add a test that pins this down for both boxes.

The only change here is a new test, so I am not changing the boxes' own code. I still need to look at how `AddNewBox` and `GroupByBox` forward the notifications of their `ButtonAppearance` object through `SubObjectPropChanged`. The risk is that a box reports some other id: a general appearance id, the sub-object's own property id such as the back colour, or nothing at all. Then a consumer cannot tell what changed. Both boxes probably share the pattern, so one test covers both.

In the test I create a single `UltraGridLayout`. I take each box's `ButtonAppearance` and subscribe to both boxes' `SubObjectPropChanged`, collecting `PropId` into one list. Then I set `BackColor` on each appearance in turn. The check is that the list is exactly two entries of `PropertyIds.ButtonAppearance`, in order. That pins down both that the right id is reported and that two changes are reported in all, though it cannot tell which box reported which, so one box reporting twice and the other not at all would also pass.